The totals in the reception billing summary come out wrong when any bill item has no amount recorded. After such an item, the running totals for room charges, other spending, catering, cash, card, deposits, pre-authorisations, charges put on account, complimentary items, vouchers and other receipts can fall back to zero instead of keeping what was added so far. An item without an amount should simply count as zero and leave every total as it was. This matters because front-desk staff rely on these figures to settle guest accounts, and a silently reset total misstates what a guest owes or has paid.

The loop over bill items looks at each item's BusinessType and adds or subtracts its Money into one or two accumulators: fangFei for room charges, other and caiYin for spending, xianJin and yinHangKa for cash and card, yaJin for deposits, shangQuan and huiYuanDB for pre-authorisations and member-card deposits, shouKuan as the receipts total, plus guaRenChu, guanFang, thirdWalk and the rest. Each update is written as something like fangFei = fangFei + selectedItem.Money ?? 0, which reads as "add the amount, or zero if there is none".

C# does not group it that way. The null-coalescing operator binds more loosely than + and -, so the expression is really (fangFei + selectedItem.Money) ?? 0. Money is nullable, so adding it lifts the sum to a nullable value. When Money has a value the result is the same as intended. When Money is null, the whole sum is null and ?? 0 turns it into zero, so the accumulator is replaced by zero and everything gathered from earlier items is lost. Refunds have the same flaw: xianJin - selectedItem.Money ?? 0 resets cash to zero on a null refund amount instead of leaving it unchanged. The fallback is applied to the wrong operand, so the result depends on where a null item sits in the list.

The fix is to put the fallback on the amount itself, (selectedItem.Money ?? 0), in every one of these statements. I considered computing a local amount once above the switch and using it in every branch. That would be tidier, but it changes the shape of every case body. Adding parentheses keeps each line's meaning obvious to the next reader and leaves behaviour for non-null amounts exactly as it is now. GetValueOrDefault() would also work, but using ?? in the same place as the existing code keeps it consistent.

Every branch has to change, not just the obvious ones. Catering adds to both caiYin and other. Cash and card deposits add to both xianJin or yinHangKa and yaJin. Pre-authorisations add to shangQuan and yaJin. The DW, ZJ, GRR and GFR account branches and the complimentary and voucher branches add to shouKuan as well as their own total, and the FQ branch adds to shouKuan alone. The default branch has both an add path for unlisted SK, YJ and DJ types and a subtract path for unlisted TK types, each touching qiTaShouKuan and shouKuan. If I miss any one of these statements, that accumulator can still reset to zero, so I am going through the whole switch and not spot-checking. The same pattern probably exists elsewhere in the project, and a search for "+ " or "- " followed by a nullable value and ?? 0 still needs doing, but that is separate from this switch.

The edge cases are a null amount as the first item, which was harmless before and stays harmless, and a null amount after non-null ones, which is the case that was broken. A null refund after payments is the subtraction version of the same thing. Zero amounts and negative amounts are unaffected, because they were never null.

A test should build an item list that has non-null amounts for one business type, then a null amount of the same type, then another non-null amount. It should check that the total equals the sum of the non-null amounts. It should do this at least for one add branch, for one branch that updates two totals such as a deposit or catering, for a refund, and for both paths of the default branch.